Three related defects show up in the QC evaluator. First, colour difference calculations read the target data at the sample's row index, not the target's own row. When the two sides are indexed differently, the result is wrong or the read goes out of range. Second, an evaluation snapshot shares its bank judgement dictionary with the live evaluator. A later evaluation therefore silently rewrites the judgements in earlier snapshots. Third, the UV-adjust check refuses a difference only when neither side is UV-adjusted, although both sides need Ganz-Griesser coefficients. All three should behave correctly.

Right now the difference path calls CanDiffEvaluate(sRow, tRow) and then asks CalcColor.Calculate for target data with GetCalculableData(sRow, ...). So the target is read at the sample row, and tRow is used only for the check. The comment above the call even says both sides are read at sRow, which is the bug written down as if it were intended. The fix is to read the target at tRow under the primary observation condition and keep the sample at sRow under the secondary one. I'll rewrite the comment to match.

The snapshot problem comes from DeepClone. It assigns this._bankJudge straight to the copy's BankJudge, and AddBankJudge clears and refills that same dictionary in place. Every Evaluation created earlier holds a clone that points at the dictionary the next run clears. I could make AddBankJudge allocate a fresh dictionary, but then correctness would depend on the mutator remembering not to mutate. Copying in DeepClone with new Dictionary<GroupTrait, Judgement>(this._bankJudge) fixes the problem where the sharing starts, and the in-place Clear can stay. A shallow copy is enough only if GroupTrait keys and Judgement values are never changed in place afterwards. I still need to confirm that. The trait lists, TotalJudge and the other fields are still assigned by reference. That is not part of this fix, so I'll only correct the comments in DeepClone, in AddBankJudge, and above the Evaluation construction so they say which parts are shared and which are copied.

The UV condition currently reads !IsGroupTraitUvAdjust(target, tRow) && !IsGroupTraitUvAdjust(sample, sRow). A mixed pair, with one side UV-adjusted and one not, passes the check and goes on to compute a difference. Yet the comment says both sides must carry Ganz-Griesser coefficients. Changing && to || refuses the difference whenever either side lacks the adjustment, and it returns NotAvailableEvaluationResult as the current code already does for the both-missing case. I'll reword that comment too.

On edge cases: when sRow equals tRow the colour result must not change. The copied dictionary has to be built from the current _bankJudge at clone time, so a snapshot keeps the judgements that existed when it was taken. Callers that might have depended on live sharing after DeepClone need a look, but sharing seems unintended given the snapshot semantics.

For tests, I want a case with different sRow and tRow whose target rows hold distinct data, asserting that the difference uses the target's tRow data. Another test runs two evaluations in a row and checks that the first Evaluation's evaluator keeps its original bank judgements. A third covers the UV check with three pairs. Both sides adjusted should compute. One side adjusted should yield NotAvailableEvaluationResult, and so should neither side adjusted.